Camera captures whose width is not a multiple of 4 are drawn sheared in the asset view: each row starts at the wrong offset in the source data, so the picture slants and scrambles. The cropped image (for example 1020x600 from a 1023x601 capture) should line up row for row. The control also throws when its state or debug visuals are refreshed before a domain component is attached. And after the pointer interaction that captures a device ends, the control probably keeps a reference to that device. It should let go of it.

In OnDomainComponentCaptureReceived the size is rounded down to multiples of 4, and then a single Marshal.Copy moves nWidth*nHeight*3 contiguous bytes from e.Data into the BackBuffer. That treats the source as if its rows were nWidth*3 bytes long. In fact each source row is e.Width*3 bytes. Whenever e.Width is not already a multiple of 4, every row after the first starts a few bytes too early, and the error grows row by row. That is the shear. The copy also assumes the destination stride equals nWidth*3, which the comment states as an assumption rather than something it checks.

I want to copy row by row. Each row takes nWidth*3 bytes, read from offset nRow*e.Width*3 in e.Data and written at BackBuffer plus nRow*BackBufferStride. This handles both the source row length and any padding in the bitmap, without needing a temporary buffer. The method's top comment should say that only the first nWidth*3 bytes of each source row are read. The older "no row padding" comment inside the copy block no longer matters for correctness. A test should feed in a capture with an odd width and height, such as 1023x601 with distinct values per row, and check that every pixel lands in the right destination row. It should also check that a width already divisible by 4 still gives the same result as before.

UpdateDebugRoot reads DomainComponent.IsInDebugMode directly, so it throws a NullReferenceException if the template parts exist before DomainComponent is set. UpdateStateRoot probably reads the component's loading and running state the same way. I'll add a DomainComponent null check next to the template-part checks in both methods. Then, in the pointer handler that marks events Handled, I'll clear m_refCapturedDevice at the end so a stale device isn't kept around. I still need to check that no later code in that path expects the reference to survive.